Several handlers in this form carry leftover clutter that makes them harder to read and review. There are locals that are never used, objects that are created and then immediately replaced, string conversions applied to values that are already strings, and one place where the vehicle combo read is wrapped for the UI thread twice over. I want these spots tidied so each handler says only what it does. Behaviour must not change: the same time strings, upgrade summary text, prices, transaction IDs and vehicle name should come out as before, including the fallback time when the network time lookup fails.

The clutter falls into four shapes. In `getTime`, the try block declares `DateTimeNow` and never uses it, because the displayed time comes from converting `result.NtpTime` into the configured zone. The catch block captures `DateTime.Now` into a local only to format it on the next line. In the two handlers that read a category price, and in the transaction handler, a fresh `GetCategory` or `Transaction` is constructed and then overwritten by `ResultAs<T>()`, so that first allocation does nothing. In the upgrades summary loop, each sub-item's `Text` goes through `Convert.ToString`, is stored in a local, and then has `.ToString()` called on it again, all to get a string that `Text` already is.

The fixes are direct. I drop the unused local in the try path and format `DateTime.Now` inline in the catch, which reads the clock once at the same point as before. The `ResultAs<T>()` result becomes the declaration's initializer. If it returns null, the variable is null just as it was after the old reassignment, so the next line fails the same way and lands in the same catch. In the loop I concatenate `SubItems[1].Text` and `SubItems[2].Text` straight into `text` between the same `a.m.mq()` and `a.m.mr()` separators. `Convert.ToString` on a string returns that string, and C# concatenation treats a null operand as empty, so for a non-null `Text` the result is the same.

The one change that needs real care is the vehicle name read in the sales worker. The code calls `Vehicles.Invoke(new Func<string>(GetVehiclesText))`. I believe `GetVehiclesText` already marshals the combo read through `Invoke` itself, and if so, the outer wrapper sends the call to the UI thread only for it to invoke again. Calling `GetVehiclesText()` directly would then still read the combo on the UI thread, with one hop instead of two. Before I rely on that, I need to open `GetVehiclesText` and confirm it does the `Invoke`, or an `InvokeRequired` check, on its own. If it only reads `Vehicles.Text`, dropping the wrapper would touch the control from the worker thread, and I would have to keep the outer `Invoke`. I am updating the comment there so it says where the marshalling lives and is not misleading either way.

I am not switching to string interpolation or a `StringBuilder` for the summary loop, although the loop invites it. The goal is the narrowest cleanup that is plainly equivalent. A different string-building approach would widen what a reviewer has to check for no real gain on a short list. For the same reason, I am leaving the surrounding logic, catches and alerts exactly as they are.

A test should pin down the outputs that must not move. The fallback `Time` string still comes from the local clock in the `a.m.hy()` format when the NTP request throws. The upgrade summary text is identical for a list with several rows, and for one with an empty sub-item. The vehicle and modification price fields still fill from the fetched category. The transaction ID is still the stored value plus one. The vehicle name is still read correctly when the sales path runs on its background thread, with no cross-thread exception.